Opening a text-table file for import leaves the file locked after it has been read, so it cannot be edited, replaced or reopened until the program exits. The file should be released once it is read. Separately, turning a table with no usable columns into curves should give an empty result, not an error.

OpenFile builds the TextTable straight from a new FileStream that nothing disposes. The handle stays open until the finalizer runs, so the file stays locked. The table appears to read everything it needs while it is being built, because the adapter and ImportForm only use the table after that. So I can wrap the stream in a using block and close it right after building the table. Keeping the stream alive longer, or handing ownership to TextTable, would only stretch the lock. A test should read the file through OpenFile and then open it with FileShare.None to show it is free.

In the curve-conversion path, the early exit checks adapter.ColCount == 0. If the count can ever come back negative, for example from an empty or odd table such as empty clipboard text, that check misses it and the code goes on into GetStep and GetRange. I'm widening it to <= 0 so any such table returns an empty Curve array. Pasting from an empty clipboard should then show the "no curves" message and not throw. I still need to confirm the paste handler shows that message when it gets an empty result.